A BMG message loaded from a file has a Binary that leaves out the UTF-16 null terminator. Setting the same Message text back then yields a Binary two bytes longer. A round trip should give identical bytes. Also, text like "a\01b" should stay literal text. Today it seems to be read as an escape sequence with too small a length.

When a message is loaded, FromBinary decodes until the first UTF-16 null pair. binaryLength then covers only the bytes before that pair, so _binary holds no terminator. ToBinary always writes one, so re-setting Message makes Binary two bytes longer. The existing test works around this by appending two zero bytes, which hides the mismatch. I'd rather have the loader count the terminator than have ToBinary drop it, because the terminator is part of the stored record. So after the decode loop, if the next two bytes are both zero, I step index past them. That gives Binary with terminator, which matches what gets written. I also update the comment there, because it states the old behaviour.

The \## parse also takes length bytes below 3. Then (numBytes - 2) goes zero or negative, and the check on value.Length passes trivially. Requiring numBytes >= 3 makes "a\01b" stay literal. The tests should check that the loaded Binary ends in two zero bytes, that Binary is unchanged after Message = Message, and that "a\01b" is stored as "a\01b\0".